Two internal string helpers in Module1 have names, `ul` and `um`, that say nothing about what they do. One checks an ANSI destination buffer's capacity; the other copies a bounded ANSI string with truncation. The names should describe the behaviour, in the style of the Win32 StringCch routines they mirror, so readers don't have to open each body to follow the call sites.

Right now the copy routine `um` takes a destination, its capacity, an optional out pointer for the new length, a source, and a maximum count. Its doc comment says it truncates to fit, always writes a terminator, and returns a negative code when it truncates. `ul` only checks that cchDest is nonzero and not above cchMax, and it writes nothing. `um` is called from other helpers in this file: the StringCchCopyA-style path that passes 2147483646u, and the marshalling helper that copies into `dest` before `Marshal.FreeHGlobal`. Their names hide all of this, and that is the only issue. I'm renaming them to `StringValidateDestA` and `StringCopyWorkerA`, which match the StringCch family their comments already point to. I'm not wrapping them or adding aliases, because an alias would keep the unclear names alive.

The bodies, signatures and arguments stay exactly the same. Only the declarations and the call sites change: two calls to `um` and the declarations of `ul` and `um`. A call to `ul` may exist somewhere I haven't reached in this file or in other parts of the partial class Module1, so I still need to search the whole project for both old names before building. If any are left, the build will catch them. Since behaviour doesn't change, the existing tests for truncation should still pass unchanged. They should pin down that cchDest 4 with "abcdef" gives "abc", a count of 3, and a failure code, and that a zero capacity fails without writing anything.